When reloading the outstanding-items grid fails, for example because no partner is selected, the screen switches silently to new-manifest mode and the grid keeps its old rows. The user gets no message and can end up saving against the wrong manifest. Failures should be reported, and the current manifest id should be kept.

Right now the load routine sets b_so_id_ctu to "0" as its first step. Then it reads ma_dtac.Value, calls CPN_BP_TON through dbsql.Fdt_LKE and binds the result to gr_lke. If ma_dtac.Value is null, the ToString call throws. The empty catch swallows that. So the id is already reset while the grid still shows the previous manifest's rows, and nothing tells the user. Those two states disagree, and a later save probably acts on the wrong context.

I'm moving the reset to after the grid is bound, so b_so_id_ctu only becomes "0" once new rows are actually shown. The catch will take the exception and show its Message in a MessageBox instead of hiding it. I could check for a null partner up front, but that only covers one cause. Database errors would still be silent, so reporting in the catch covers every failure path. A test should check two things. With no partner selected, a message appears and b_so_id_ctu keeps its earlier value. A successful load rebinds the grid and sets the id to "0".